The inventory tests never exercise an NPC backpack, where the player hands items to a character by dragging them from their own inventory into that character's panel. Nothing checks that dropping something the NPC does not want shows the "you don't have this item" window and changes nothing, or that dropping what it asks for takes the whole stack and completes the NPC. A test is needed that plays through both cases with real drags in the running game. This flow is only reachable through the backpack transition, so a regression here would otherwise go unnoticed.

The existing tests in this class start the game, give the player items through the AddItemGroup signal, wake an interaction object with the Awake helper and press buttons on views with the Click helper. That covers trader exchanges, where a button on a view drives the interaction. An NPC backpack does not work through a button. The player drags a cell from their own inventory display onto a cell in the NPC's display. No helper here reaches those display cells or performs a drag, so that path has no test.

The comment I plan to write says InteractionManager itself opens only ItemGiver, Exchange and LongUnlock in this version. So the backpack panel has to be opened directly, by firing InteractionManager.Transitions.Backpack with the uid "NpcBackpack". Waking the Fisherman still matters, because it is the object that should be consumed at the end. Opening the panel by uid lets me reach UIInteractionWithItem without the manager's usual routing.

I need two small helpers next to Click. The first, Display, reads a private UIDragContainerDisplay field from a panel by reflection and returns its Cells list of UIDragItemCell. That is the same reflection style Click uses for buttons, so I don't have to open up private fields only for tests. The second, Drag, sends the pointer sequence a real drag goes through: OnPointerDown, then OnBeginDrag, then OnEndDrag with pointerEnter set to the target cell's gameObject. Setting pointerEnter is what tells the drop logic where the item landed. Calling some internal move method would be easier, but it would skip the drop handling I actually want to cover.

The player gets 3 Thatch and 2 Fish in one AddItemGroup call, so inventory[0] should hold thatch and inventory[1] fish. The test depends on that ordering, and I should check it holds if slots are ever sorted. Dragging the thatch onto npc[0] should activate NoHaveItemView, since the fisherman does not want thatch. Firing OnBack then closes that window and leaves the backpack panel open, and I wait half a second so the close finishes before the next drag. Dragging the fish onto the same npc[0] should then be accepted.

The asserts have to pin down the exact result. After the fish drop, the backpack, resolved as IStorage with id "backpack", holds no Fish at all, so the whole stack of 2 was taken and not just one. Thatch still totals 3, so the rejected drop removed nothing. The fisherman component is destroyed, checked with Unity's null comparison, which shows the NPC completed. The NoHaveItemView check confirms the wrong item is reported and not silently ignored.

The new using directives bring in UIInteractionWithItem, NoHaveItemView, the cell and display types, and List for the helper's return type. The test runs inside TempDataPath and sets a PlayerJson name, like its neighbours, so saves stay isolated. No production code needs to change for this test.